When a parent picks a new profile photo and the upload fails, for example because the connection drops, the dashboard still acts as if it worked. The new picture id is saved locally, the name initials are hidden and the photo is shown, even though the server never received it. A failed upload should leave the photo unchanged and not shown, so the app never claims a picture the server does not have.

Right now UpdateProfilePhoto chains UploadProfilePicture with ContinueWith. The continuation's null check never stops anything, because the antecedent task it receives is never null, even when it has faulted. So UpdateProfilePicture is always started, and its result is never awaited. The outer await only waits for the continuation, which finishes normally whether or not the upload faulted. After that the method sets ProfilePictureId, calls SaveLoginInformationAsync and clears HideNameFirstLetters. Any exception that does escape is caught by an empty catch, so the caller's success path runs as well.

I could check IsFaulted inside the continuation, but the failure would still not reach the caller and the update call would still run unobserved. Plain sequential awaits are clearer. I await the upload, then await the picture-id update, and only then store the token locally and save. In the catch I rethrow, so a failure in either step skips the local write and the caller's success callback. I also update the doc comment to match. Propagating the exception means the callers of UpdateProfilePhoto still need a look, to make sure they handle the exception instead of crashing, especially if one of them is an async void handler.

A test should log in, pick a gallery image, stop the test server before confirming, tap OK, and assert that the dashboard's Photo stays null.